The doc comments on the remoting wrappers' setters, starting with IValue.Tag, say the setter accepts only its own wrapper type, such as RValueMetaClass, and throws InvalidCastException otherwise. The code unwraps through IImplementable instead. The docs should describe what the setters actually accept, so callers are not misled.

Tag's getter marshals through Invoke when InvokeRequired is set and builds a new RValueMetaClass on each read. A null tag stays null. The setter routes to SetTag_ImplValue. The summary claims that setter hard-casts to RValueMetaClass. The sibling Tag setters I can read do something else: they cast value to IImplementable and store its Implementation as the IValueMetaClass. The comment is stale, and the same wording appears on many other setters, such as Ip, Locals, Ref, Pblocks, Po, FgProc, Ptab, Points, Ambient, Rollout and Vedg. I'll fix the text only and leave the working code alone. SetTag_ImplValue still needs a look to confirm it uses the same IImplementable cast.

The new wording should keep the true parts: marshalling, the fresh wrapper on each read, null staying null, and storing the value's Implementation rather than a wrapper. One edge case deserves a check. "Any IValueMetaClass" holds only for implementations that also implement IImplementable, which the cast requires. A test should pin down three things. Setting Tag to a non-RValueMetaClass type that implements IImplementable stores its Implementation. Null round-trips as null. Each read returns a new wrapper.